The sales module still uses names that the shared libraries no longer provide: the old quarantine states, the old update operation, the old rights constants, the old reply code check and the old completion-handler signature. Because of this the sales assembly will not build against the current libraries. The cashier code must build again and keep behaving the same way. Cancelling pending debits, the rights checks when adding unknown, quarantined or out-of-stock articles, payment handling, refunds and price changes must all work as before.

Right now this code speaks the old vocabulary. When pending debits are cancelled, each sale detail and payment gets `TypeQuarantaine.Quarantaine` and the sale gets `OpMaj.hsV`. The reply from `SGBDM.SendToReplicateur` is compared against `AnswerCode.OK`. The rights checks in `AddArticle`, the F12 scan, refund and price-change paths use the `FL_Ventes_*_Prof` / `_Param` pairs and `CSTRights.PasDeDroit`. Payment filtering tests `TypeQuarantaine.NA`. The async `TraitmentComplete` handlers are written as `delegate(Traitment, Exception, bool Cancel)`. The libraries these come from have moved on, so none of this resolves anymore. It is a naming and signature problem, not a logic bug.

I want a one-to-one mapping so that behaviour does not change. Quarantine "on" becomes `TypeQuarantaine.Enable`. "Not in quarantine" (`NA`, which the comment "Pas en quarantaine" describes) becomes `Disable`. Getting these two backwards would quietly add quarantined payments into `_TotalDebit` and the refund comparison, so I will check each site against its comment. That matters most for the #21876 checks, where quarantined payments must stay out of the totals. The update op becomes `OpMaj.MiseAJour`. The reply check becomes `RepClient.RepMessaging.RepProtocol.OK`. I write that fully qualified rather than adding another using, because it appears only once.

The rights follow a plain pattern. Each `_Prof` constant maps to an `Autorisation_*` name and each `_Param` constant to a `Question_*` name. So unknown article maps to `Autorisation_VteInexistant`/`Question_VteInexistant`, quarantine to the `vtequarantaine` pair, no stock to `VteSansStock`, F12 to `VteRFS`, refund to `Remboursement`, and PVU change to `ModifPVU`. The neutral starting value becomes `NoRightsNeeded`. The error codes 150995036/37/38 and the hotspot ids do not change. The branch order in `AddArticle` also stays the same: unknown first, then quarantine, then stock with the Jeton/Consigne exclusions. I considered keeping local aliases for the old names so fewer lines change. I decided against it because it would hide the mismatch and keep two vocabularies alive.

The completion delegate now takes `ref bool Cancel`. None of these anonymous handlers assign `Cancel`, so adding `ref` changes only the signature, not behaviour. The payment handler read `Parametre.CurrentUser.No_Profil`. I take the profile from `LienSGBDM.SGBDM.Replicateur.CurrentUser` instead, which is the same current-user source the sale-opening code uses. It is passed by ref into `_AutoriseReglement`, so it still needs to be a local. `using Ventes.Controles` goes away. I need to confirm that nothing left in the file, such as `VCtrlHotSpot`, depended on it.

Other files need the same treatment. The journey-opening code also needs new rights names, `TokenKind.Central` and the new `ComportementReglement` members, and `VBVerrou` now comes from `LanveTo`. The inventory preparation dialog changes its button templates and the cron option. The file that chooses refund rights also moves off `CSTRights.NONE`. After that I will rebuild and search for any remaining uses of the old names.

Tests should cover a few things. A cancelled pending debit should end with zero quantity, price and payments, quarantine enabled, `Annulation` true, `DebitEnAttente` false, and a failed reply should raise `RepException`. `AddArticle` should pick the right rights pair and error code for a null, empty or "%nil%" critmod, for a quarantined article, and for zero stock with and without the Jeton/Consigne flags. Quarantined payments should be left out of `_TotalDebit` and out of the refund-display decision.